The receivable duplicata entry screen still uses the old financial enum members, which have now been renamed and reorganised in the domain. Beyond the naming, the screen records the wrong things. A new duplicata is stored under a generic receipt operation type instead of its own inclusion type. Its instalments are typed as a generic receipt rather than as a duplicata. The initial document situation is looked up with a collection-status value, not a document-situation value. New receivable duplicatas should be classified as duplicatas, start in the open situation, and match the other receivable and payable screens.

Today the save handler starts `tipoOperacaoFinanceira` at `TipoOperacaoFinanceiraEnum.RECEBIMENTO`. When an operation key is present and a `DocumentoRecebimentoVO` is found for that operation, it switches the type to `RENOVACAO_RECEBIMENTO`. It passes that variable and `RECEBIMENTO` to `OperacaoRecebimentoBusiness.GerarOperacaoRecebimento`. It loads the `DocumentoSituacaoVO` whose id equals `(int?) SituacaoCobrancaEnum.LIBERADO_COBRANCA`. It also stamps every `DocumentoParcelaReceber` with `DocumentoTipoEnum.RECEBIMENTO`. The payment-method picker is pre-filtered on `MeioPagamentoEnum.DUPLICATA`.

The enums have been reshaped, and the old upper-case members no longer exist, so this page has to move with them. The more important problem is meaning. The situation lookup casts a collection-status enum to an int and compares it to a document-situation id. That only works if the two numbering schemes happen to line up. The generic `RECEBIMENTO` values say nothing about the record being a duplicata inclusion. The sibling screens are moving the same way. The payable duplicata screen uses `InclusaoDuplicataPagar`, the cheque screen uses `InclusaoChequeReceber` and `DocumentoTipoEnum.Cheque`, and the boleto screen uses `InclusaoBoletoReceber`. The cheque and boleto screens switch to `Recebimento` when a receipt document already exists, while the payable duplicata screen keeps `InclusaoDuplicataPagar`.

Here is what I set. The picker filter becomes `MeioPagamentoEnum.Duplicata`. The default operation type and the second argument to `GerarOperacaoRecebimento` become `TipoOperacaoFinanceiraEnum.InclusaoDuplicataReceber`. When a receipt document already exists, the first argument becomes `TipoOperacaoFinanceiraEnum.Recebimento`, as on the cheque and boleto screens. The situation lookup compares against `DocumentoSituacaoEnum.Aberto`. The instalment type becomes `DocumentoTipoEnum.Duplicata`. The page probably needs an import of `PelnoDex.Domain.Entities.Operacao` to resolve `DocumentoSituacaoEnum` or one of the other reorganised types, and I should confirm which one before committing.

I could keep the old names as obsolete aliases pointing at the new values, but that would leave this screen describing a duplicata as a generic receipt. I could also cast the old integers into the new enums to keep the same stored ids. That would hide exactly the mismatch the situation lookup has today. Using the proper members directly is clearer and lines up with the other screens.

There are some edge cases. When the operation key is empty, no receipt document is looked up, so the type stays at the inclusion value. When a key exists but no receipt document is found, the type also stays at the inclusion value. Only a found receipt document switches the first argument to `Recebimento`, and the second argument is the inclusion type in every case. The comment above that branch calls this the renewal type, and it may need rewording now that the value is `Recebimento`. The situation lookup has to return a row. If the `Aberto` id has no `DocumentoSituacaoVO` in the database, every instalment gets a null situation, so I need to check the seed data. Other files that used the old members must be updated in the same pass or the build breaks. The payable duplicata situation lookup is one of them.

A test should pin down four things. Saving a new duplicata with no operation key calls `GerarOperacaoRecebimento` with `InclusaoDuplicataReceber` as both type arguments. Saving against an operation that already has a receipt document passes `Recebimento` first and `InclusaoDuplicataReceber` second. Every saved instalment has `Tipo` equal to `Duplicata` and the situation with the `Aberto` id. The total still equals the sum of `ValorCapitalTotal`, for example three instalments of 100.00 giving 300.00. A check that the picker only lists payment methods whose payment means is `Duplicata` completes the coverage.